The right controller's B button (application menu) sometimes does not open the inventory in gameplay after the player leaves the inventory or a menu. The hold meant to close a menu is supposed to be ignored only until the button is released. It seems to stick when the frame-to-frame tracking misses a frame, so a later, fresh B press is swallowed. Any new press of B in normal play should reliably send the inventory key, while a B press carried over from the inventory or a menu still must not.

Today `_rBFromMenu` is written in three places. `InventoryControls` and `MenuControls` each set it to whether right B is pressed, and the gameplay controls clear it with `&=` against the current press just before holding `KeyI`. The flag is only correct if one of those three lines runs every frame. If some frame takes a path that skips them, the value goes stale. That could be an early exit in the gameplay routine or a branch I still need to check in the dispatch after `menuOpen`. Once stale, a release is never seen, and the next press of B in play is treated as a leftover from the menu and ignored.

I'd rather compute the flag once per frame, in the update right after `inventory` and `menuOpen` are known and before dispatching. It becomes true while B is held and either the inventory or a menu is open, or it was already true. It drops the moment B is released. This is the same logic as before, folded into one expression that runs every frame whatever branch follows. Then the three scattered writes can go. `ToggleInventory` and the Escape tap keep using `Down` on `_rPrev`, so they are untouched. The gameplay `KeyI` hold still reads `!_rBFromMenu` and `ManualReload.UsesRightB` as it does now.

Edge cases to pin down in a test: holding B to close the inventory and staying held into gameplay must not emit `KeyI`. Releasing and pressing again must emit it. Holding B while the cursor unlocks mid-press should mark the press as from-menu. A gameplay frame that skips the normal control path should not leave the flag set after release.